Two tests in the Jobs suite are skipped under Mono. One checks that View Help opens DI159-plc.chm in the help viewer; the other checks that minimizing the terminal hides the output window until the terminal is restored. Both behaviours matter to users on Mono, so the tests should run again and pass. Minimizing should really hide the output window there, and restoring should bring it back.

Both tests carry Ignore attributes. The minimize test fails because RichTextBox1_Resize only handles RichTextBox1.Resize. Under Mono the anchored box keeps its size when the form is minimized, so the handler never runs and frmOutput stays visible. The fix belongs in frmTerminal: the same handler should also handle Me.Resize, so the form's own resize reaches it. I prefer that to adding a second handler, because the WindowState check stays in one place. In the test, setting WindowState back to Normal does not model how a user restores a window. The window manager activates it, so the test should call Terminal.Activate() and then Pump before asserting Output.Visible. I should check that activation really does raise Resize under Mono. The handler's comment also needs to mention the Mono case. Activation is also unreliable on timing, so Type should wait until Form.ActiveForm is Terminal before it focuses RichTextBox1.

For the help test, the viewer probably did run, and the trouble was likely the final existence check. That check uses Application.StartupPath, which in a test run points at the runner, not at the program. The file sits beside PRIBERO.exe, so I take the folder from GetType(frmTerminal).Assembly.Location instead. The assertion on the path written to ".opened" keeps using StartupPath, because that is what the program passes to the viewer when started.